The camera model still calls its log display flag and log gamma value by the old Canon name. The zoom step values (undecided, 5x/10x, 6x/15x, 6x/16x) also sit in a separate enum beside the main live-view zoom enum. Callers should see the product's own naming and one zoom enum, with every numeric value unchanged.

In this file, the check for the JPEG display quality, movie card warning and log assist state sets `result` true only when `ImageMode`, `IsMovieWarningOnTFT` and the log display flag are all false. That logic stays as it is. Only the flag changes name, from `IsCanonLogDipslay` to `IsSelnevelLogDipslay`. The backing gamma field and its property get the same rename, and the live-view forms that drive `btnViewAssist` and the log icon follow. The `EDSDK.CanonLogGanmma` constants and `IsSupportCanonLog` belong to the SDK or a capability check, so I leave them alone.

The nested `LV_ZOOM_TYPE` enum here duplicates a concept that the main zoom enum already carries. I am moving its members there, and I keep the explicit values UNDECIDED = 0, X5_X10 = 1, X6_X15 = 3 and X6_X16 = 2 rather than relying on declaration order. I still need to confirm that 0–3 do not clash with existing members, and I need to update any code that qualifies these values through the old enum name. A test should pin those four numeric values and the display-check result for each combination of the three flags.